The sample that inserts recipes through the Entity Framework context uses confusing variable names. `recipes` holds a single recipe, `recipesDetail` is a recipe, `childRecipe` is actually an ingredient, and `fat` is a recipe. Anyone reading the sample to learn how adding a graph works is misled about which object is which. The names should say what each object really is, and behaviour must not change.

Today the method builds three graphs and adds them to a `FluentEFChapter10Entities` context before a single `SaveChanges`. The first graph is a lone `Recipe` named "Denver Omelet". The second is a `Recipe` with a `RecipeIngredient` in its `RecipeIngredients` collection, added through `context.Recipes.AddObject`. The third adds only the `RecipeIngredient` through `context.RecipeIngredients.AddObject` and relies on the relationship to pull in its parent `Recipe`. The comments explain this well, but the names work against them. `recipes` is singular. `childRecipe` is an ingredient. `fat` is unclear and says nothing about its role as the parent in the third graph. That role is exactly the point the sample is teaching.

I'm renaming only the locals: `recipe`, `relatedRecipe`/`relatedIngredient`, and `parentRecipe`/`childIngredient`. The pairs echo the "Related Test" and "Child Test" record names and the parent/child wording in the comments. The entity types, the string values, the order of `AddObject` calls and the single `SaveChanges` all stay as they are, so the same rows should be inserted. Every use of each local has to be updated so nothing still refers to an old name. Similar cleanup of unclear locals probably belongs in the other samples too, for example the code-first seed and the annotations example. A test would at most confirm that three recipes and two ingredients still end up in the database.